Scheduled e-mail reports never reach CyveTor users. For these accounts the e-mail address is the username, but the report sender only looks at the user's separate e-mail field. When that field is empty, the recipient is silently skipped. A team daily report sent to a CyveTor user should arrive at the address given as their username, the same way account mails already reach them.

When ReportsEmailSender builds usersMap, it fetches the recipient users and keeps only those with a non-empty Email. It then maps UserId to that Email. A CyveTor user is identified by an e-mail-style username, so its Email field is probably often empty. Such a user drops out of the map, and GetRecipients never yields an address for them. The fix is to treat the Username as the address for users whose UserType is "CyveTor". I do this by substituting Email with Username on the user record before the existing empty-check and ToDictionary. That way the emptiness filter still removes anyone without a usable address, including a CyveTor user with a blank username. Other user types keep their Email untouched. Doing the swap in this one projection means GetRecipients and the rest of the mail flow need no changes. I also update the map's comment.

Nearby, the sender passes one new MailMessagesWithMailReport to messagesWithReport.AddRange. It is a single item and not a collection, so Add is probably what is meant, and I change it. A test on a running server should create a CyveTor user as a member and recipient of a team's daily report. It should then check that the relay receives exactly one report mail addressed to that user's username.